The unlock/shop screen script is cluttered with explicit float casts that add nothing. Screen sizes and texture widths and heights are cast to float even where they are already being multiplied or divided by a float, or passed straight into a Rect. This makes the long OnGUI layout code harder to read and review. I want these needless casts gone so the drawing code reads plainly. Nothing a player sees may change: the same layout, the same full-screen background, and the same digit placement for numbers.

The script works out two scale units at startup, sw1p and sh1p, as one percent of Screen.width and Screen.height. It then lays out nearly all of its GUI from them. Each screen branch, for CurrentScreen 0, 2 and 3 and both CharacterPage values under the character screen, first draws drawMenu across the whole screen using a Rect built from Screen.width and Screen.height. Near the end, a loop draws a number digit by digit from right to left. It reads each digit's texture from numTextures and scales its width and height by sizeScale. Every one of these int values currently has an explicit (float) cast in front of it.

None of those casts changes the result. In the sw1p and sh1p lines, the divisor is already the float literal 100f, so C# promotes the int operand to float before dividing. In the DrawTexture calls, Rect's four-argument constructor takes floats and int converts to float implicitly. In the digit loop, each texture width or height is multiplied by sizeScale, which is a float field, so the product is float without help. The casts are noise. In the digit loop especially they make a long expression harder to scan.

I plan to remove only the casts and leave every expression otherwise untouched. I could instead cache Screen.width and Screen.height in float locals or fields, or pull the full-screen Rect into a shared value. Either would also cut the clutter. But both alter structure and, in the caching case, timing: a cached size would stop following a resolution change, while the code today reads Screen.width and Screen.height each time OnGUI runs. Stripping the casts keeps when and how often each value is read exactly as it is.

The one trap I need to guard against is integer arithmetic. Dropping a cast is only safe where some other operand is already float. In sw1p and sh1p that depends on the f suffix on 100f. If anyone later writes plain 100, both units become truncated integers, and on some screen sizes they would collapse toward zero. I keep the suffix. In the digit loop every product includes sizeScale, and the 0.7f step also stays a float literal. The Rect arguments are converted one at a time, so no int-only expression survives anywhere. Implicit int-to-float conversion gives the same value an explicit cast would, so even very wide screens or large textures round exactly as before.

Other files in the project probably carry the same style of cast and may be cleaned up together. This script needs nothing new from them. It still reads MNGRGUI.SmallScreen and the same PlayerPrefs keys as before. I should still check that no other code relies on these expressions having a particular written form, for example by matching on the text.

The main check is that the script compiles without new warnings and that every screen renders pixel-for-pixel as before. The background must still fill the screen on each branch. The buttons must sit at the same percentage positions. A multi-digit number must still lay out right to left, each digit offset by 0.7 of its scaled width. A useful unit check would compute sw1p and sh1p for a few odd resolutions, such as widths not divisible by 100, and confirm the fractional part is kept. A second check would confirm that the digit rectangles for a sample number match values computed by hand.